Turning a stored-procedure code into its name prefix is done today through a static helper on RepositoryDefinition, so callers have to know about that class. The wanted outcome is that any SelectSpCode or ActionSpCode value gives its prefix directly. That keeps the enum-to-prefix mapping next to the enums and leaves the call sites easier to read.

Both GenerateSpName overloads, one for SelectSpCode and one for ActionSpCode, build the name the same way: the prefix from RepositoryDefinition.SpCode(code), then GetShortName(objectType), then dbVersion or, if that is null, _repository.DbVersion. The only odd part is where the prefix comes from. This class does not need RepositoryDefinition to learn what a code means, and the mapping probably sits there for historical reasons, not because it belongs there.

I plan to add SpCode() extension methods for both enums and call code.SpCode() in each overload. I prefer this to keeping thin wrappers on RepositoryDefinition because it removes the dependency instead of just moving it. The rest of the name does not change. Each enum value has to map to exactly the prefix it produces now, including any fallback for unknown values. I also need to update every other caller of RepositoryDefinition.SpCode and then decide whether that helper stays. A test should pin, for each enum value, that GenerateSpName returns the same name as it does now, both with and without an explicit dbVersion.